Several network and spawn tests each set up "another player hosts, this peer is a client" by hand: they set the game mode to multiplayer and make a fake host the master client. Put this setup in one shared place so every test arranges it the same way.

In J18 and J19 the tests set GameManager.gameMode to 1, create a Photon.Realtime.Player with id 9 named "Host", and pass it to PhotonNetwork.SetMasterClient. The spawn tests do the same thing but with a player numbered 2. J19 keeps the host reference because it later checks that state from that host is followed and state from anyone else is ignored. J18 never uses it. If the fixture changes, for example the mode value or how mastership is faked, every copy has to be edited.

I'll add a JoinAsClient helper to World next to Start. It sets the mode, installs a host with id 9, and returns that player. J19 takes the return value, and J18 and the spawn tests ignore it. A bare mode setter would not work, because J19 needs the exact host instance. The spawn tests will now use id 9 instead of 2. That should be harmless, since they only assert that no AI spawns on a client. SpawnTests then no longer needs its Photon.Pun import. The existing assertions stay as they are.